The battle tests are hard to trust and miss key rules. Several still write debug dumps to files under /tmp on every run. Stage 1-1-1 is opened by setting the adventure panel's world and chapter directly, not the way a player reaches it. The support-skill test only checks that some damage was dealt last turn, not that the team-mate's skill fired, or how often. Nothing covers a timed buff counting down and wearing off, or a passive skill reacting when its unit is hit. I want clean tests that drive the real UI and pin these battle rules down.

Today `StartStage` signs up, then picks world 1 and chapter 1 straight from `PersistentDataController.Instance.Worlds`, assigns them to `AdventurePanel.Instance`, calls `AnimateIn` and runs the engine for half a second. That skips the adventure map a player actually taps. The helper also writes `/tmp/b1-dbg0.txt` and `/tmp/b1-dbg1.txt`, and the special-skill test writes two more dumps. These were debugging aids and now just leave files on the machine. I will drop every `File.WriteAllText` and open the stage by tapping the map's first chapter button, `AdventureMap/ChapterBtns[0]/UIItem`. Then I wait until the screen lists "Meadow Path" as the first entry of `_stageQuickScroll`. Waiting on visible text is better than a fixed half-second pause: the start button is only tapped once the panel really shows stage 1-1-1.

The support-skill test is weak. After shooting the active unit into the friend's Emberpup, it asserts that `UIToastController.Instance.PlayerLastTurnDmg` is positive. That says something was damaged, not that the friend's skill went off, and it would also pass if the active unit simply hit an imp. I will subscribe to the friend's `BeforeFSActivate` and count calls. Then I assert exactly one activation for that touch, which also guards against the skill firing again on a second contact in the same turn. I keep the check that `OneStageMostFriendsActivated` is recorded as 1, and I rename the test to match. Before shooting, I also check that the HP bar reads "800 / 800", so the team total including the helper is read from the screen and not from `Team1MaxHP`.

Both new tests need turns to pass without anything else happening. So I add a small `NudgeDown` helper. It shoots the active unit a short way straight down from where it stands, with the smaller pull the shot helper takes, and runs until it is the player's turn again. Aiming away from the team and the imps should mean the disc touches nothing. If a stage layout ever puts something below the starter, this helper is the place to adjust.

For buffs, I use Emberpup's BoostSS, as the existing special-skill test does. I zero `SpecialSkillTurnsBeforeUsable`, tap the icon, confirm the dialog and wait. The status found as "BoostSS" should then have `Remaining` at 2. After one nudge it should be 1, and `TotalAtk` still 96. After a second nudge the status must be gone from `StatusControl` and its `AffectedUnit` cleared. `TotalAtk` must fall back to 80, and `Parameters.AtkMult` must return to 1 within three decimals. That last check catches a multiplier left behind when the status is removed.

For passives, I start with starter 2, where Sproutle is active, and find its `DefenseBoostStatus` "ArmouredPS". Its `Duration` should be -1, meaning permanent. I hook `BeforeTakingDamage` to count hits and add up the expected loss. For each hit, that is the original plus additional damage minus 10% of that sum, rounded with `Mathf.RoundToInt`, since rounding is where an off-by-one would show. I hook `AfterTakingDamage` to grab the screen the first time. The imps have a cooldown of 2 and fire after the player's second turn, so two nudges should bring at least one hit. I then assert that hits happened, that `Team1CurHP` dropped by exactly the expected amount, and that the captured screen shows the "ARMOURED" callout.

Other test files are being reworked alongside this one in the same style. There are new battle-flow and tutorial suites, and the main-menu tests drop their output helper and loud mode. That fits removing leftover debugging here too.